The ad-network wiring in AdsHandler is hard to read. Every Chartboost, Vungle and AdColony callback, and the two internal completion delegates, is hooked up with explicit delegate constructors or with Delegate.Combine and Delegate.Remove plus casts. This makes OnEnable, OnDisable and Initialize noisy and easy to get wrong when someone adds or edits a handler. I want these registrations written in the ordinary, idiomatic C# style. Nothing should change at runtime: the same handlers must be attached when the component is enabled and detached when it is disabled.

Right now OnEnable subscribes ten handlers. Six go on Chartboost: fail-to-load, close and cache, each for both interstitials and rewarded video. Two go on Vungle: cached-ad-available and ad-ended. Two combine AdsCacheDone and AdsDisplayDone into the component's own onAdsCacheDone and onAdsDisplayDone fields. Each one builds a delegate by hand with `new Action<...>(method)`, and the internal fields use `(Action<AdsTypes>)Delegate.Combine(...)`. OnDisable does the same in reverse with `-=` and `Delegate.Remove`. Initialize assigns AdColony.OnVideoFinished and AdColony.OnAdAvailabilityChange through explicit `new AdColony.VideoFinishedDelegate(...)` and `new AdColony.AdAvailabilityChangeDelegate(...)` constructions. None of this is wrong, but it is verbose, and the casts hide the simple intent.

The cleanup I want is method group conversion. Writing `Chartboost.didCloseInterstitial += this.didCloseInterstitial` makes the compiler build the same Action<CBLocation> the explicit constructor builds now. For the two private fields, `this.onAdsCacheDone += this.AdsCacheDone` compiles to Delegate.Combine followed by a cast to the field's type, which is what the code spells out today. The same holds for `-=` and Delegate.Remove. For the AdColony assignments, plain assignment of the method group converts to the declared delegate type, so the explicit constructors add nothing.

I could just drop the casts and keep the `new Action<...>` wrappers. That would still leave a pattern that is noisier than the language needs, and no more explicit about types. The method-group form also matches how the event signatures are already declared. So I'm switching everything in these three methods to it, not doing a half step.

The main thing to confirm is that unsubscription still works, since the remove side does not hold the same delegate instance the add side created. The existing comment in OnDisable already states why this is fine: delegate equality compares target and method, not identity. Method-group conversions create fresh instances just as the constructors did, so behavior is identical. The other comment, about the internal delegates throwing if invoked while null, also still applies. The combine/remove pairing is unchanged, so callbacks that fire after OnDisable can still find those fields null. The guarding, or the lack of it, at the invocation sites stays as it is.

One name needs a careful look. Several handler methods share their names with the events. For example, the Vungle handler `this.onCachedAdAvailableEvent` subscribes to `Vungle.onCachedAdAvailableEvent`, and the Chartboost handlers are named like the events. Qualifying each right-hand side with `this.` keeps them clearly bound to the instance methods, not to the static events. I also need to check that each handler has exactly the signature its event expects and is not overloaded. If a method group were ambiguous, the compiler would refuse the implicit conversion, and I'd have to keep an explicit type there. Nothing else in the project should need to change, since the event declarations and handler signatures stay the same.

This is a pure refactor, so a test should lock in behavior, not shape. After enabling the component, firing a Chartboost cache or close event or a Vungle ad-ended event should reach the matching handler exactly once. After disabling it, the same events should reach nothing. A disable–enable cycle should not leave duplicate subscriptions. Running Initialize should leave AdColony's two callbacks pointing at OnVideoFinished and AdColonyCache.